When a wheel device is destroyed, two of its interface handles are left alive. These are the full-force interface and the wheel-base rev-LED interface. Both keep non-zero handles after Destroy while every other interface is released and cleared. This leaks SDK interfaces and leaves stale pointers on a dead device. Destroy should release and zero these two the same way as the rest.

The teardown routine releases each interface handle the wheel holds. For each one it checks for a non-zero IntPtr, calls WelmeniaJalnerioSdkLibAdaptor.InterfaceDestroy with the matching INTERFACE_TYPE, and sets the field to IntPtr.Zero. ForceFeedbackInterface, RumbleWheelInterface, LedRevsInterface and LedFlagInterface all follow this pattern. FullForceInterface and LedRevsBaseInterface are missing from the sequence, so once they are created nothing ever frees them. They probably were added alongside their siblings without this routine being updated.

The fix is to follow the existing pattern rather than introduce a generic loop over handles. Each destroy call needs its own type enum, and keeping the explicit style matches the rest of the routine. I place the full-force release right after the force-feedback block, using INTERFACETYPE_FULL_FORCE. I place the base rev-LED release right after the steering-wheel rev-LED block, using INTERFACETYPE_LED_REVS_WHEEL_BASE. The zero check covers wheels that never create these interfaces. For example, a base without rev-LED support leaves LedRevsBaseInterface at zero, so nothing is destroyed. Tests should assert that FullForceInterface is zero after Destroy. On a CSL-style wheel that has a non-zero LedRevsBaseInterface, they should also assert that it becomes zero once Destroy is called.